The grid only ever shows the records of the last file loaded. ConfiguracionGeneral loads two files in turn, but each load replaces what is shown. When a second file yields records, the first file's rows vanish. Both sets of records should appear together in the grid.

ConfiguracionGeneral calls CargarDatos(0) and then CargarDatos(1). Each call reads its file into the datost table, closes the file and, when the file yields records, sets dg.ItemsSource to datost.AsDataView(). Because that assignment replaces whatever the grid had, the second call's rows push out the first call's rows. The comment even describes this replacing behaviour. The fix is to accumulate instead. If the grid already has a DataView, I merge datost into that view's Table, which a bound DataView reflects. Only when nothing is bound yet do I assign a new view. I prefer this to keeping a shared table as a field, because the check on ItemsSource keeps CargarDatos self-contained and leaves the call order unchanged.

Merge matches rows on the primary key if the table has one. Rows with the same key would update rather than duplicate, and that is probably worth checking. Columns that differ get added under Merge's defaults. The comment in ConfiguracionGeneral must be rewritten. Clgrid1 gets the same merge pattern inside its Dispatcher.Invoke, so closed rows add to those already bound by Buscar_Completos. A test should load both files and assert that the row count is the sum of the two.